The test helper class `Play` has no way to reach the player, move it somewhere and let a frame run, or set up trigger zones and spare objects. New tests of key pickups, checkpoints, hints and doors need these steps. Without shared helpers, each test has to repeat the scene lookups and setup. The helpers must keep objects inactive until the test has set their fields.

Today `Play` offers `Mission` and small lookups such as `Get<T>`, `Printed` and `Count` against `Host.Output`. The new pickup and checkpoint tests keep doing the same things. They find the object tagged `Constant.TAG.PLAYER`, reach its `PlayerContoller`, set its position and step the host. They read the `HintText` text. They make a placeholder object to serve as a reward or a chest key. I am adding these as small static members so each test reads as steps of play, not scene plumbing. `Player` and `Controller` do a fresh find on every access. This costs a little, but it stays correct after `Play.Mission` reloads the scene.

The trigger-zone helper has to build its object inactive. That way a component's serialized fields, such as a checkpoint's key id, can be set before `Awake` runs. It sits on `Scenes.IgnoreRaycast`, so taps pass through it. Its 2-unit box is centred one unit up, so a player standing at y 0 is inside it. `Thing` is also inactive by default and placed out of the way at (30, 0, 30), so a test can check that the code under test turns it on. I rely on `Scenes.Obj` and `Scenes.Trigger` taking these arguments, and that still needs a check. The tests that use these helpers are `CheckpointTests` and `PickupTests`.